Saving a screenshot has several faults. If saving fails, for example because no picture has been captured yet, nothing happens and the user gets no explanation. The JPEG filter in the save dialog does not actually match .jpg files. Repeated captures also leak graphics resources. The user should see the error message when a save fails, the filter should work, and captures should stop leaking.

In the capture handler, a Graphics object `pc` is created to copy the primary screen into the bitmap `bm`. That Graphics is never disposed. The previous image in `PictureBox1` is also dropped without being disposed, so every capture leaves native handles behind. I can release `pc` once `CopyFromScreen` returns. I can dispose the old image (null-safely, since the first capture has none) before assigning `bm`. Taking both steps here is simpler than introducing `using` blocks across the method.

In the save handler, the filter is "JPEG File| .jpg". The pattern lacks the wildcard, so it should become "*.jpg". The catch block stores the exception in `exception1` and then ignores it. As a result, a save without a picture fails silently, and a test cannot tell that case apart from a cancel. I'll show `exception1.Message` with the `MsgBox` from Microsoft.VisualBasic.Interaction, in Critical style, to fit the project's existing use of that namespace. The test should confirm that saving without a picture produces a dialog other than "save image", that no file is written, and that cancelling still writes nothing.